The guild window has no source for the guild's maximum size, the number of top members that count for its rating, the rename price, or the talent bank's size and its take and donate limits. These should come from the game config so designers can tune them without code changes.

The config data class already holds numbers like LIBRARY_SIZE and MAX_GUILD_TALENTS_ON_HERO, but none for guild size, rating, renaming or the bank. The guild controller is gaining creation and the premium, and it now keeps the config data so it can show these limits. So I am adding GUILD_MAX_SIZE, GUILD_TOP_PLAYERS, GUILD_RENAME_PRICE, GUILD_BANK_SIZE, GUILD_BANK_TAKE_LIMIT and GUILD_BANK_DONATE_LIMIT as plain public ints beside the existing ones, rather than hard-coding them in the controller. GUILD_TOP_PLAYERS gets a summary because its name alone does not say that it counts the best members for the guild's rating.

The config loader probably fills fields by name, so the config source needs matching keys. I still need to check what a missing key gives: likely zero, which would mean no guild members and an empty bank. Guild levels stay in the static data. A test should load a config with these keys and check that the controller shows each value, and it should also cover a config where a key is missing.